The forms-menu test in SectionCTests decides which items list every form by whether the menu item's Tag is empty or "all". That misjudges the StayOrder item. It also passes when both the database query and the page come back empty. The test should check that only the All / Default item lists every form, that each subject item lists its own forms, and that the expected list is never empty.

For each menu item, the loop clicks it and pumps. It then builds a subject filter: none if item.Tag is Nothing or "all", otherwise "subject like" the tag. It compares Latest("vForm", …) against the IDs scraped from vForms.html, or from VFormsP.html for Misc items. Keying on the Tag value is fragile. The StayOrder item is a subject item, but its Tag probably looks like the "list everything" case, so the test expects the wrong set. The comparison can also pass trivially, because two empty lists are equal, so a broken query or an empty page gives no signal.

I'll choose the filter by item identity instead. Only an item whose Name ends with "AllDefault" gets no subject clause, and every other item filters on its own Tag. This assumes every subject item, StayOrder included, carries a usable Tag, which is worth confirming on the menu. I'll keep the query result in a local, assert NotEmpty on it, and then assert equality with the page IDs. That pins down both the correct per-subject set and that the fixture data actually exercises each item.